The framework catalog exposes the ESP-IDF SDK manager through an unclear accessor, `Instance`. Other files reach the same kind of object through `EspIdf`, `k1`, or letter-named members such as `t`, `m1`, `l` and `x2`. Because of this, it is hard to tell at a call site which service is being used. ESP-IDF checkout resolution in this file should reach the SDK manager through one clearly named accessor. Its behaviour must stay exactly the same: the dependency check, the version selection dialog and dependency installation.

In this resolver, `AppHost.FrameworkCatalog.Instance` does three jobs. It is passed to `PackageHelpers.FilterNotInstalled` through `GetDependencies(dir, false)`. It is handed to `ESPIDFSelectionDialog.ModelImpl` along with `checkout.Version`. It is used for `InstallDependencies(AppHost.Shell, dependenciesDirectory)` when the user answers yes. The name `Instance` says nothing about what the object is. Other files probably reach the same manager through `EspIdf` or `k1`, and the catalog also uses `Instance` for things like `EFPBase`, which look like directory data rather than SDK management. The catalog is being split into named facets: `SdkManager`, `Directories`, `Toolchains`, `PicoSdkTools`, `NrfTools`, `FindBsp` and `FindEmbeddedFramework`. This file should use `SdkManager` for all three calls.

I am only renaming the accessor here, not wrapping or re-routing the calls. Each call keeps its arguments and the logic around it. That includes the null-directory check, the cancelled-dialog case where the version comes back null, and the `YesNoOption.ShouldApply` gate. I should confirm that `SdkManager` returns the same object type the dialog model constructor expects. I also need to make sure no remaining reference to `Instance` elsewhere still depends on the SDK methods. The whole project needs to compile against the renamed members. A test should check that missing dependencies still trigger the prompt, and that a confirmed install still calls `InstallDependencies` on the SDK manager.